The main form of the wave monitor does not build. It refers to menu index names that are not declared anywhere. It reaches into the colour-scheme submenu through an item type that has no dropdown list. It declares a slave's id with a type that does not match the slave object. Separately, the colour-picker click handler checks the wrong object for null, so a sender of an unexpected type could still crash it. I want the form to compile with the new chart and grid controls and to behave exactly as before. The colour handler should skip cleanly when the sender is not a colour menu item.

At present the form looks up menu entries by position, using names such as MenuActionIndex.SelectColor, MenuActionSelectColorIndex.Color, MenuFileSaveIndex and MenuViewIndex. None of these enums is declared in the class, so every use fails to compile. The position lookups are already written as if the enums existed: the item's position in its parent's dropdown list is the enum value cast to int. I will declare four small enums next to the existing colour enum, one member each: SetupFile, Main, SelectColor and Color. Each member sits at zero, which should match the first item of each menu. I still need to check how MenuFileSaveInfos-style tables and MenuActionInfos are built, to confirm those items really sit at position zero.

The second compile error is in ColorSetupMenu and in the loop that sets check states on the scheme items. DropDownItems[...] returns a ToolStripItem, and ToolStripItem has no DropDownItems property. The "Color" entry must be cast to ToolStripMenuItem before I can index into its children. I will add that cast in all four places: the helper, the Count bound check and the two statements that set CheckState and call Invalidate. I could route the loop through the ColorSetupMenu helper, but the loop runs over a plain int index and has its own bound check against the child count. So I keep the loop's structure and add only the cast. The bound check stays i < Count, so a ColorType value without a matching menu item is still skipped.

The colour-dialog handler casts sender with as to ColorToolStripMenuItemWithColorDialog, but it then tests sender for null rather than iCtl. If the handler is ever wired to another kind of item, iCtl is null while sender is not, and the code goes on to use a null reference. Testing iCtl instead makes the guard match the variable that is actually used.

In the slave-change handler, the local slaveId is declared System.Int32 and assigned slave.SlaveId. That property is probably unsigned, since the build fails on the implicit conversion, so I will declare the local as System.UInt32. The local is not otherwise used here. A null slave still passes through to ChangeController, and that behaviour stays the same.

Other files in this change add MonitorChartControl, SeriesDataGridView and CommandDataGridView, which the form probably hosts. I should confirm the designer and the remaining handlers refer to them by the right names. For testing, the first check is that the project builds. Beyond that, I should verify that choosing a colour scheme marks the matching item as Indeterminate and leaves the others Unchecked. I should also verify that calling the colour handler with a non-matching sender does nothing and does not throw.